Approving a shareholding pattern should produce an archived XML file that is well-formed and exact. Today row labels are wrapped in padded quotes, and text such as "Global Depository Receipts & Notes" must come out escaped. Approval must also be honest when the XML file cannot be written: no "File Created Successfully" alert, and no file name saved on the filing. I want tests that pin this down.

The XML builder currently wraps each Row Label using a Delimiter of " ' " and pads the category name with extra spaces. That yields labels with stray whitespace inside the quotes, which downstream readers will not match. I'm changing the delimiter to a bare quote. I'm also making the builder throw when getverifiedDetails returns a non-zero errorCode, rather than writing from incomplete data. Alongside this, the placeholder-name counter `from` moves so that each "-" row takes the next saved name only once. The "Total" rows are also fixed to close their bold tag properly. The XML-escaping path for values such as the outstanding-DR type still needs a look, because the test expects "&amp;".

In the approval test, I'll assert the exact `<Row Label = '...' CategoryCode = '(A)'` form and the escaped TypeOfOutstandingDR text. I'll also parse the archived file with XDocument.Parse, so any malformed output fails loudly. For the failure case, I'll move the run folder's c:/XMLFiles directory aside and approve filing 5. The directory is restored in a finally block so later tests are unaffected. The test then checks that the success alert is absent and that XML_FILE_NAME stays null for that filing.